The search options refer to location kinds by their own names (current analysis extent, current map extent, area of polygonal features, by polygon layer, by location), and these do not match the location-type enumeration. Also, a location filter limited to specific places cannot report which places those are. Both gaps block wiring the search options to the location filter.

Today bablTypeOfLocation has only the bablTOL-prefixed kinds. IABLLocationFilter exposes its type and GeometryOfPolygonalFeatures, which serves only bablTOLPolygonalFeatures. Nothing on the interface carries the postal codes, localities or neighbourhoods behind bablTOLBySpecificLocations. I add the search-option names as extra enum members set equal to the existing values rather than as new kinds, so code that switches on the filter's Type keeps working unchanged. The odd spelling CurrentAnayslisExtent is probably what callers already use, so I keep it as is. Because the values are shared, a switch cannot list both an alias and its original as separate cases, and ToString on such a value may return either name. Nothing should depend on those strings.

I also add a SpecificLocations property to the interface. ABLLocationFilterClass already backs it with an always-present collection. Any other implementers of the interface still need a look. Tests should check that each alias equals its bablTOL counterpart, and that SpecificLocations is non-null and empty on a fresh filter, then grows with Add.